Some battle requests are going to the wrong place on the server. Aether heal, auto win and help signal already name the battle room in their data, yet they are still sent to that room, when they should go to the zone. Also, if the battle-initialise request cannot be sent at all, the battle stays stuck loading. It should show the battle error state instead.

Right now the initialise request is sent with request.Send(room), and its return value is ignored. Only the server's reply callback handles failure: it logs, calls context.OnLoaded(false), and starts an ErrorBattleState. If Send returns false, the player is left waiting on a callback that never comes. I'll move that failure handling into a private FailToInitialise method and call it from the reply callback and from a failed Send. Because it runs outside the callback, it reads the mob key from context.MobData rather than the local mobData. That depends on CreateContext having already filled the context, which I should check. Initialise keeps going to the room, since the battle room's own extension sets the battle up.

The aether heal and auto-win requests take context.BattleRoom in InitializeData. Requests that name the battle room are meant for the zone, so they should use the plain Send(). The help signal in the other battle file needs the same fix. A test should pin down two things. A refused Send must lead to OnLoaded(false) and the error state exactly once. Heal, auto win and help must not be addressed to the room.